Several test classes each carry their own copy of the same helpers: one that starts a host session and puts a Weldaria suit on a local player, and one that finds a bone by name. In the motion tests these copies duplicate the others and can drift apart. The motion tests should use one shared definition and keep behaving exactly as they do now.

In the motion tests, Worn(string suit) starts the host on a temp root, starts a session, spawns a local player, wears the given suit, and returns the player with the WeldariaBody replacementModel. Bone(GameObject, name) searches GetComponentsInChildren<Transform>(true), so inactive bones count too. The alignment, face and render tests have their own versions of these. I plan to put the helpers in one static class and pull it in with a using static import. That way calls like Bone(model, "...") and Worn(suit) keep working, and Bones() still goes through Bone. A shared base class would also work, but it would tie the test classes together for no real gain.

The shared Bone needs a GameObject overload next to the Component one, because GameObject is not a Component. It must keep the includeInactive search the motion tests rely on. The shared Worn gives suit a default value. The motion tests pass the suit explicitly, so that default should change nothing for them. The unchanged motion tests are the check: they should pass as before, including any that look up bones that may be inactive.